Changing the local CAN bit rate in the node ID and bit rate configuration window switches the master's bit rate too early. The store-parameters and reset-communication steps should still reach the device at the old bit rate. The master should follow only after the device resets, so the sequence completes reliably.

In the step sequence for changing the local CAN bit rate, the new rate is written with SdoWriteIntegerDeviceParameterStep, which ignores write errors. When ChangeBitRate is set, a ChangeMasterBitRateStep runs straight after that write. It comes before SdoStoreParametersStep and NmtResetCommunicationStep, and then a second identical ChangeMasterBitRateStep runs after the reset. The early switch puts the master on the new rate while the device probably still talks at the old one until its communication reset. The store SDO and the NMT reset are then likely sent at a rate the device is not listening on. The second switch after the reset is also redundant.

The fix is to drop the early ChangeMasterBitRateStep and keep the one after NmtResetCommunicationStep. I keep the existing null-when-false pattern for the remaining conditional step, so how null entries are handled stays as it is. A test should pin down that the master bit rate changes exactly once, after the reset step. It should also check that no master change happens when ChangeBitRate is false.